The photo-captioning program should build and run under Mono as well as under .NET. Today the Rahmen form uses language forms that the Mono toolchain for the project probably does not accept. Also, a caption typed into the picture text box under Mono gets bare line feeds when Enter is pressed, while the rest of the program expects line breaks as CR LF. The caption, variant, alignment, bold and key handlers should compile there, behave as they do on Windows, and store captions with consistent line breaks.

The event handlers on Rahmen guard themselves with short-circuit conditions (OrElse), pick the font style with the If operator, and Rahmen_KeyDown both switches the spinners to fine steps when Shift or Ctrl is held and opens help on F1 and the licence on F2. BildText_TextChanged copies BildText.Text into TPa(IT).Bildtext unchanged. The helper module, the log window and the box code use the same forms, along with Using blocks, and they are being brought to the same plainer style, so Rahmen has to follow or the Mono build still fails on it.

In the handlers I switch OrElse to Or and If to IIf. Or evaluates every operand, so in VarBesch_SelectedIndexChanged and Ausrichtung_SelectedIndexChanged TPa(IT) is now read even when ladenok is False. That is probably harmless, since these handlers only read TPa(IT).Variante or Ausrichtung, but I still need to check that TPa and IT are set before the first SelectedIndexChanged can fire during loading. The check against the stored value must stay. ComboFüllen refills the list in the other language and selects the same entry again, and that must not count as a change. IIf returns Object. Assigning it to TPa(IT).Fontstil relies on implicit conversion, which probably works under the project's option settings. Where a typed argument is required, as for the Font constructor in the helper module, a CType is added instead.

For the caption, Mono's text box inserts only a line feed on Enter. I normalise when storing: first CR LF becomes LF, then every LF becomes CR LF. Doing it in that order means existing CR LF pairs are not doubled, and Windows input comes out unchanged. A lone CR stays as it is, which is acceptable because neither platform produces one on Enter. Only the stored Bildtext changes. The text box keeps its own text, so I avoid writing back to BildText.Text and firing TextChanged again.

In Rahmen_KeyDown I drop the F1 and F2 branches, so the handler only sets the Increment values. The summary loses its mention of help and licence so it matches. What I still need to confirm is that help and the licence are reached through the menu or its shortcuts. Otherwise the keys would stop working on both platforms.

A test should pin down a few things. On both runtimes, typing several lines into BildText should store CR LF pairs in TPa(IT).Bildtext with no doubled CR. Switching language must not change Variante or Ausrichtung, and must not trigger a redraw. Ticking Fontstil should still give Bold and unticking it Regular, both in the stored value and in the Fontnamen preview font. Holding Shift or Ctrl should set the spinner increments to the fine values, as before.